The UI tests around the main search window each reach for the program's default Form1 instance and show it in their own way. Most repeat a Get-then-Show pair. One test captures the form without showing it and relies on a later search to do that. Another reads the default instance several times after closing it. The form only picks up its saved settings once it is shown, so this inconsistency makes it easy to write a test against a form that has not loaded them. I want every test to obtain the main window the same way, already shown, so the tests stay short and reliable.

Right now the tests reach the main window through Program.Forms.Form1 in several slightly different ways. SearchChecksWordAndFolder, FolderDialogOkSetsFolderCancelKeepsIt, ConfigurationSavesEditorOnlyOnSave, ClosingKeepsSettingsForNextStart and ShiftInListWarns assign it to f and call f.Show(). CaseSensitiveSearchKeepsOnlySameCase calls Program.Forms.Form1.Show() and then sets chkDistinguish through the default instance again. DoubleClickOpensEditorOrConfiguration takes f without showing it and depends on Search to do that later. The Search helper itself calls Show and then names Program.Forms.Form1 on every line.

Showing matters because that is probably when the form reads the ini: the Load handler most likely fills txtPath, EditPath and chkDistinguish from it. A test that touches the form before it is shown could see default values, and then a later Show would overwrite whatever the test had set. ClosingKeepsSettingsForNextStart exposes a subtler issue. After f.Close(), the default instance is disposed, so the next access to Program.Forms.Form1 probably gives a fresh form. The old f no longer points at the live window, and the test works around that by spelling out the default-instance path four times.

I'll add one small private shared function, Shown, that calls Program.Forms.Form1.Show() and returns that same instance typed as WindowsApplication1.Form1. A comment will say why it exists: the returned window has loaded the ini. Search becomes a thin wrapper that captures f = Shown() and uses f for txtFind, btnFind, lblMsg and lv_List. Each test replaces its Get-then-Show pair with Dim f = Shown(). CaseSensitiveSearchKeepsOnlySameCase can chain Shown().chkDistinguish.Checked = True directly. DoubleClickOpensEditorOrConfiguration now shows the form up front rather than implicitly through Search. That matters if anything before the search, such as the clipboard setup, ever depends on loaded state.

I considered a few alternatives. A shared property would hide the side effect of showing, which I don't want. A constructor or fixture that shows the form once wouldn't work, because the form gets closed and recreated within a test, and each test needs the live instance at the moment it asks. A function named for what it guarantees keeps the show-then-use order explicit at every call site.

ClosingKeepsSettingsForNextStart is the edge case. After the close and the ini assertion, I reassign f = Shown() so the second half reads txtPath, EditPath and chkDistinguish from the new instance. That pins down the behaviour the test is named for: a fresh start restores "kept", "editor" and True. Calling Show on an already visible form should be harmless, so Search calling Shown after a test already did is fine. Form2 in ConfigurationSavesEditorOnlyOnSave still comes from Program.Forms.Form2, and I'm leaving that alone.

The assertions themselves don't change: the expected messages, the "3|    needle tab" row, and the ini text with tabs and vbCrLf stay as they are. The tests should still pass for the same reasons. The only behavioural difference is that every test now starts from a shown, ini-loaded window. I'll rerun the whole class to confirm nothing depended on the form being hidden at first, and I'll look over the remaining tests that may still use Program.Forms.Form1 directly.